Two problems show up when the open-item migration runs on upgrade. With more than one client in the database, every client's items get their BuchungsGuid from the current client's accounting data, not from their own, so a second client's item takes the wrong key. And when the database transformation fails, or the setup dialog is cancelled, only the first read of the client returns nothing. Later reads hand back the client as if all were fine, on a database that was never transformed. Each client should be keyed from its own data, and a failed start should stay failed on every later read.

MigrateOpos receives clientNo, memberNo, fiscalYear and datenpfad for the client being migrated. It still calls importAllOPOS with the field mandantKey, though, which belongs to the client that is currently loaded. So every pass reads the same accounting table, and a row with the same OpBewegungId and BuchungsjahrBeginn from the wrong client supplies the BuchungsGuid. I plan to build a MandantenKey from the parameters and keep only Factor from mandantKey, because nothing else here supplies it. Patching the lookup afterwards or filtering rows by client number would leave the wrong table being loaded, so passing the right key is the cleaner fix. The doc comment needs to say that the client and fiscal year come from the parameters.

The getter has a second problem. It assigns the field before the setup dialog and before the transformation check. When the dialog is cancelled, or the transformation returns -1, it returns null but leaves the field set. The next read then returns the cached client and skips the transformation and obligo steps. I'll clear the field on both paths so a later read builds the client again. The comments that describe the old caching behaviour have to change with it.

For the migration test, I'll add a second client directory, Mandant10002, holding a copy of opos.xml whose GUID prefix is changed to 6f1c2a10-0002-. I'll also add a copy of the Mandant row and of item "a" to the database, with MandantenNummer set to 10002 and Datenpfad pointing at the new directory, and write it back with its schema before MakeOlder. The test then checks that the 10002 row in Opos ends up with 6f1c2a10-0002-4a6e-9b1e-000000000001. Under the old code it would probably take the first client's key. The existing items a through d must keep their current expectations.

For the failure test, after Start returns null and exactly one message appears, reading client.Settings.Mandant must also give null. The stored version must still be 20. One thing needs a look: a later read now retries the transformation and may show its message box again. The test reads Mandant only after checking the message count inside the block, so that should be fine, but I'll check that the UI stub tolerates it.